When `Update_Brand_Views` or the similar-cars lookup receives an ID that matches no brand, the code dereferences a null record and crashes. Unknown IDs should fail gracefully. Updating views should report failure, and the lookup should return an empty list, so callers never see an exception.

Both methods fetch a brand with `Where(...).FirstOrDefault()` on `objDB.Auto_Car_Brands` and use the result right away. `Update_Brand_Views` does `brand.Views = brand.Views + 1` and then marks the entry modified. The similar-cars method uses the reference brand's price ceiling and grade to filter the candidates. When no row matches, `brand` is null, and the first member access throws a NullReferenceException. A stale link or a mistyped ID is enough to trigger it. In the second method the lookup is by `Brand_ID == car_ID`, so the parameter name is a little misleading, but I'll leave that alone.

The fix is an early return right after each lookup. `Update_Brand_Views` already returns bool, so it returns false. The lookup returns a new empty `List<Auto_Car_Brand>` rather than null, so callers can iterate without their own null checks. I prefer this over throwing a custom exception because it keeps the existing signatures and caller expectations intact. Tests should pin down two things: a missing ID gives false from the view update and saves nothing, and the similar-cars lookup gives an empty, non-null list for a missing ID.